The panel buckling screen is being moved onto the shared data model, and its code now handles attribute objects through property ids, repository entity names, attribute paths and BOF format labels. Our attribute view model does not accept those forms, so the screen cannot build or fill its rows. It should work with them while keeping the existing fields.

Today the attribute view model keeps everything in Id, Name, Abbreviation, Note1 and Description, reached through GetName/SetName and GetKey. The reworked panel buckling code creates attributes with object initializers that set PropertyID, Abbreviation and Note1. It also looks rows up with x.PropertyID == "23", the ltor row, and it sets Value instead of ValueString. PropertyID does not exist on this class, so the code fails to compile. I will add PropertyID as a plain alias of Id, with get and set, rather than a second backing field. A separate field could drift away from Id, and GetKey already returns Id, so keying and lookup stay in one place.

Along the same lines, I will add small setters that map the model's wording onto the existing fields. The repository entity name and property id go to Id, the attribute path to Abbreviation, the BOF format label to Note1, and the description to Description. I will also add GetRepositoryEntityName to read the id back. Other callers of the screen probably use these setters, but that still needs a check. A test should confirm that setting PropertyID changes Id and GetKey, and that each setter writes to its matching field.